Local variable names in the notification scheduling code and in the text lookup helper don't follow the project's conventions. In ScheduleNotification, the platform property locals carry a leading underscore and odd casing, which makes them look like fields. In TextHelper, a loop variable is called keyValuePair although it holds a plain string key. Rename them so the code reads clearly, with no change in behaviour.

In NotificationHelper.ScheduleNotification, the method builds an iOSSpecificProperties object and an AndroidSpecificProperties object. It fills in the alert action, title and ticker text from TextHelper strings, sets the large icon to "icon.png", and attaches both to a CrossPlatformNotification before passing it to NPBinding.NotificationService.ScheduleLocalNotification. The locals are named _iOSSpecificProperties and _androidProperties. The underscore prefix is the usual marker for private fields, so a reader might think state lives on the MonoBehaviour when it doesn't. I'll rename them iosProperties and androidProperties. That drops the underscore and makes the two names symmetric. I'll keep var and the existing property assignments instead of switching to object initializers, so the edit stays a pure rename and is easy to review.

The same cleanup applies to TextHelper. There, the foreach over keys names each string keyValuePair, which suggests a dictionary entry. Renaming it to key matches what it is: it is checked for null, looked up in _textTable, and added to the list either as the translated value or unchanged. Both edits are local in scope. Nothing outside the methods can refer to these names, so no callers need to change. No new test is needed. The existing behaviour is the thing to confirm: same notification fields, and the same fallback to the raw key when the lookup fails. Other files in the project probably carry similar naming and may get the same treatment.